The parts-list table that the drawing tool writes into a drawing is not found again later. The lookup that is meant to collect every entity carrying the "VESTHyDrawPartsList" marker comes back without the table, so the existing parts list is not picked up and updated. The marker written back to a changed table should also be something that this lookup can match. Marked tables need to be found reliably on every later run, so the parts list stays in step with the drawing.

Today the SelectAll filter is a single TypedValue of DxfCode.ExtendedDataAsciiString with "VESTHyDrawPartsList". The marker written back when cssVerify is set uses the same code, and RegisterXDataApp registers "VESTHyDrawPartsList" as an application just before. As I understand AutoCAD selection filters, XData is matched by its registered application name (group 1001), not by an ASCII string value inside it. So this filter probably never matches. XData also has to open with the 1001 application name, so a buffer that starts with a 1000 string is probably not valid XData for the table. The app is already registered under this name, so the fix is to use DxfCode.ExtendedDataRegAppName both in the filter and as the first entry of rcbCo. Reading and writing then agree, and the SelectAll finds the table next time. I will update the two comments so they speak of the registered application rather than a string.

I will leave the second entry, the ExtendedDataReal built from False, as it is. It is odd, but it is not part of this problem. Any table that an earlier build did manage to tag with only the ASCII string would probably still go unmatched, and that needs a look. A test should start from a drawing with a table whose XData begins with the regapp "VESTHyDrawPartsList". It should check that the table is selected, that the rewrite succeeds after the table changes, and that a second pass still finds the table.